The query that finds today's visits returns nothing, or the wrong rows. It compares StartTime against dates written as yyyy-MM-dd, but stored StartTime values appear to use a compact yyyyMMdd form. Today's visits need to be found correctly so the customer list reflects them.

Right now the method builds todayStr and tomorrowStr from DateTime.Today with the "yyyy-MM-dd" format. It then does a string comparison, StartTime >= today AND StartTime <= tomorrow, against tblVisit where CustomerMainID > 0. The comparison is textual, so the bounds only work if they share the layout of the stored values. StartTime appears to be written elsewhere as yyyyMMdd, probably followed by a time part. In that case a dashed bound sorts differently from the stored text, and the range misses the rows. I should confirm this against the code that writes StartTime. The simplest fix is to format both bounds as "yyyyMMdd". I am not switching to parameters or real date types here, because that would touch the schema and every writer.

With the compact format, a value of today's date plus a time suffix sorts after todayStr, so it is included. A value that begins with tomorrow's date and has any suffix sorts after tomorrowStr, so it is excluded. Only a value exactly equal to tomorrowStr passes the <= bound. The doc comment still speaks of dates. I will change it to name the yyyyMMdd format and confirm the midnight note still holds. Other queries that compare StartTime using dashed dates probably need the same fix.

A test should pin three cases: visits at today 00:00 and at a late time today are returned, a visit tomorrow mid-day is not, and rows with CustomerMainID of 0 stay excluded.